The XML builders in xmlKPT2 (the eContours6 constructors, eNewParcel6, ePackage6, eSubParcels6 and the others) still take the rubric form as xmlKPT.frmRubric, or as a bare frmRubric resolved through using directives. The form that callers now create and pass in is xmlMP.frmRubric, so these entry points do not match what they receive. Every builder that accepts the rubric form should take xmlMP.frmRubric instead. Package generation then compiles and runs against the form the application actually uses, and document selection and destination handling keep working as before.

Each eContours6 constructor takes the rubric form as xmlKPT.frmRubric alongside dest. That covers the overload with border, point and nnew, the one without nnew, the sourcezc overload, and the sourcezc overload with the oks tag. The constructor bodies only use frmRub for what they read from it, so the dependency sits entirely in the parameter type. The form the callers hold is xmlMP.frmRubric, and these signatures no longer match it. The fix is to retype the parameter to xmlMP.frmRubric in all four overloads and leave the bodies untouched. This probably only works if xmlMP.frmRubric exposes the same members the bodies read, such as SelectListDoc; I still need to check that.

I could add a using xmlMP directive and keep the short name. But several files in this namespace also have using xmlKPT, so a bare frmRubric would become ambiguous or resolve to the wrong type. A fully qualified name avoids that. It is also why the bare frmRubric in eSubParcels6, eExistSubParcels6 and eDefParcel6 gets qualified too. The change has to be made in every builder that passes frmRub along, or the calls between them break. That means eNewParcel6, eFormParcels6, ePackage6, eExplanatoryNote, the sub-parcel builders, eChangeParcel6 in both namespaces, and the error and realty builders. Once nothing refers to them, the unused using kXML, kiOutDoc and garveRo directives can be removed.

The four eContours6 overloads differ by their other parameters: border, point, caption and the other flags with or without nnew, versus sourcezc with or without the oks tag. That does not change, so overload resolution stays as it is. A test should build a package through ePackage6 with an xmlMP.frmRubric instance. It should then confirm that the Contours elements and the selected attached documents come out as before, including files copied into dest.